The write methods in the serializer read each message member into a local with a numbered name (num2, num3, and so on) and then test and write that local. When you read these methods or compare one against the message definition, you have to trace every numbered local back to the member it came from. That makes it easy to miss a wrong field number or a wrong writer call. The locals should carry names that say which member they hold. Behaviour and wire output must stay exactly as they are.

Each write method follows the same pattern. It copies a member such as instance.DatingCount, instance.isExpLock or instance.roleGirlId into a local. Where the member is optional, it checks the local against zero or false. Then it calls ProtoWriter.WriteFieldHeader with the field number and wire type, and after that WriteInt32, WriteInt64 or WriteBoolean with the same local. The locals are named num2 through num6, even when they hold bools. The field number and the member name are far apart, and the name of the local links neither to them. So confirming that field 3 in the error-code response is roleGirlId, and that it goes through WriteInt64, means reading up and down the method. The comments beside these blocks already talk in member terms, such as "girlId is written only when non-zero" and "isFirstGet is written only when true". The code should say the same.

I'll name each local after the member it reads, in camelCase: skillType, skillBegingTime, skillTime, girlId, datingCount, isExpLock, isOpen, index, taskId, sourceId, roleGirlId, addIntimacy, itemId and isFirstGet. I'll keep the misspelling "Beging" in skillBegingTime so the local still matches Skill_Beging_Time when searched. I won't touch the member names or the message types, because the reader side and other code probably depend on them. Other parts of MySerialize8 probably need the same treatment, with errorCode and similar names replacing num1, so the whole class reads the same way.

The first local in each of these methods, num, I'll leave alone here. That covers the ones for PlaceId and errorCode. This pass is about the later numbered locals. Renaming num in these methods can be a follow-up, and it makes no difference to behaviour.

This is a rename only, so the conditions stay exactly as they are. girlId, taskId, sourceId, addIntimacy, itemId and index are written only when they are not 0. roleGirlId is written only when it is not 0L, and it still goes through WriteInt64. isExpLock, isOpen and isFirstGet are written only when true. Skill_Type, Skill_Beging_Time, Skill_Time and DatingCount are always written. Field numbers and wire types do not change. I need to check for name clashes. The only parameters in these methods are instance and dest, and there are no nested scopes that declare the same names, so isOpen, index and the others do not collide. A local named the same as a member is fine, because the member is always reached through instance.

A careless rename could leave a call still pointing at an old local name. That would fail to compile, which is the easy case. The worse case is passing the wrong renamed local to a writer, for example handing isOpen's value to the field 3 write. Each block reads its own member, so I'll check every header and write pair against the member above it rather than trusting search-and-replace.

A test should pin down that the output is the same byte for byte. I'll serialize sample instances of each affected message both ways and compare the bytes. The samples should cover zero values, which must be left out where the field is optional, and non-zero values, which must be present. They should include false and true for the bools, and negative Int32 values, which take 10 bytes. For the 64-bit field, roleGirlId should hold a value above int.MaxValue such as 3000000000, which takes 5 varint bytes. A round trip through the read methods should give back equal objects, with omitted fields back at their defaults.